The local variable holding the measured supply voltage in the DevBoard power reading is misspelled as "volsIn", which makes the code harder to read and search. Rename it to a correctly spelled name so the code reads cleanly, while the reported message and values stay exactly the same.

The method reads INA232 registers 1 and 2, scales the current register by 2.5E-06 to get the shunt voltage, and scales the voltage register by 1.6E-3 into a local named volsIn. It divides by rShunt to get amps, clamps small negative readings between 0 and -0.1 A to zero, and reports "DevBoard: Supply voltage … V, current … A". The only problem is the typo in volsIn, which sits next to the correctly spelled voltsSense and looks like a mistake.

I am renaming it to voltsIn to match voltsSense. It is a method-local variable, so the only other place to update is its one use in the interpolated Report string. The formatting stays at F3, and the arithmetic and clamping are untouched, so behaviour does not change. A test, if any, would only confirm that the reported text is the same as before for given register values.